The end of CandidateHardMatcher's match-state calculation routes the result through a temporary local, state2, that is only copied into state. Remove this indirection so the classification reads directly, without changing which state any row gets.

Right now the method declares a local string state2. It assigns it in each branch of the classification: "hard_match" if any profile's MatchClass is "hard_match", "not_match" if there is at least one profile and all are "not_match", and otherwise "hard_match" when both all and any are empty, else "partial_or_unknown". Then it copies state2 into state just before building the result. The extra variable adds nothing. It has one use, and state is already the variable that feeds the returned record. Related helpers elsewhere are getting the same cleanup of single-use temporaries. So I assign state directly in each branch and drop the declaration.

The branch order and conditions stay exactly as they are. That includes the empty-profiles case, where the result still depends on all.Length and any.Length. Every path assigns state before the return, so nothing can be left unset. A test should check all four outcomes: a hard match, all profiles not matching, no profiles with empty requirements, and a mixed or unknown case. The reported state should be the same as before in each.